The built map scene is still missing most of its popups. The city popup and the hub popups are empty: quest info, dungeon info, the last campaign quest, the teleport warnings, settings, stamina refill, player profile and name saving, no funds, premium shop and the temple heal. Opening any of them finds no objects or fields to fill. The sprite sheets that code looks up by name are also missing. Each of these popups should exist, with its labels, buttons and lists wired, and reward rows should be tappable by name the way fast menu rows already are.

Today `BuildCityPopup` and `BuildHubPopups` have empty bodies. Anything the map does through `MapCityPopup`, `MapQuestInfoPopUp`, `MapDungeonInfoPopUp` or the other hub popups has no object behind it. Probably the first failure is a missing reference as soon as a city or quest is tapped. The sprite-sheet prefabs that code loads by name through `Resources.Load` are also not created here. I want each popup built from the same helpers the rest of this builder uses: `Popup`, `Lb`, `Spr`, `Btn<T>` and `Scroll`. Every field the popup component reads should be wired to a named child, and every button should carry its `Action` enum value.

For the sprite sheets I loop over the fixed list of names. I only make a `SpriteManager` prefab when `Resources.Load<GameObject>` returns null, so another part that already built a sheet keeps its own. The `keys` list starts empty rather than null. That way lookups find no sprite and do not fail on a null list. This follows the "when no other part made them" pattern already used for `_google-analitics` and `_SagaRequestComponent`.

Some popups need small helpers. The NPC portraits are `SpriteRenderer`s that get a fresh `Material`, which the popup code probably sets or reads. Reward and collection icons are `UniversalSprite`, which needs a `tk2dSprite` on the same object. Quest and dungeon rewards share one list shape: a horizontal `Scroll` of `MapQuestInfoPopUpRewardButton` rows, with `advOrDungRoot` telling the two apart. I put all three behind helpers so the two info popups stay short. The settings debug panel gets one button for each `Action` whose name starts with `DEBUG_`, plus `HideDebugView`. I do that by going through the enum values, so the panel keeps up when the enum grows.

Two popups are fields on `SceneMap` itself: `lastCampainPop` and `lb_teleport_break_desc`. To reach them I keep the map in a static `mapChamber` that `BuildChamber_Map` sets. This only works if the chamber is built before `BuildHubPopups` runs. The call order still needs a look; otherwise `mapChamber` is null there. The save-name and premium popups have no button component of their own. For those I wire `ALTEVEL.Button.del_OnClick` straight to `save.Save` and to `premium.Popup.Hide()`. The temple popup is dismissed through its `voidItem`, so I point that at the `bt_heal_ok` item. The premium store stays unpaid; nothing here buys anything.

Fast menu rows are renamed in `LateUpdate` so a person can tap "fm_City". Reward rows need the same treatment, because the scroll view clones them and they would otherwise all share one name. Rather than add a second nearly identical component, I widen `FastMenuRowName` into one general component. It checks for a `FastMenuButton` or a `MapQuestInfoPopUpRewardButton` and names the row "fm_" plus the action or "reward_" plus the index. Since the type's name changes, the fast menu builder has to add the new component. Anything else that refers to the old name probably needs a look too.

A test should build the scene and check a few things. Each popup object should exist by name, and the key fields should be non-null, such as `qi.scrollViewRewards`, `di.cii_icon` and `mapChamber.lastCampainPop`. The sprite sheets should load from resources. After a frame, filled reward rows should be named "reward_0" and onward, and fast menu rows should still be named "fm_" plus their action. A sheet that is already present should not be replaced.